The native-callable type check for MboxrdStorageReader lets managed exceptions escape to the native caller. A bad handle or an interrupt can then crash or corrupt the host process. It should report failures the same way the other exported entry points do, using a distinct error result.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the instance is an Aspose.Email.Storage.Mbox.MboxrdStorageReader. It has no try block, and its doc comment says outright that exceptions escape to the native caller. ToNotNullInstance can probably throw on a null or stale handle. A PyInterruptContextException can also surface. Neither of these should unwind across the native boundary.

I'll wrap the body using the same pattern the neighbouring exports likely use. A PyInterruptContextException returns -1 without reporting, presumably because the interrupt is already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. Since 0 and 1 are already taken, -1 is free to mean error. The caller must then treat any negative result as an error and not as "not assignable", and that binding code still needs a check. The doc comment changes to describe the three results. A test should confirm that a valid reader gives 1, another object gives 0, and an invalid handle gives -1 with the exception reported.